Files written through the unbuffered, sector-aligned write path come out longer than the data they hold. They are padded up to the aligned length, and the padding bytes are whatever was left in the buffer. The file should end up exactly the size of the data, with no leftover bytes.

Right now the write opens the file for unbuffered I/O, pins the aligned buffer, and calls WriteFile with alignedBuffer.AlignedLength bytes. NoBuffering demands a sector-aligned length, so this is required. The catch is that nothing afterwards trims the file, so it ends up AlignedLength bytes long. The bytes between span.Length and AlignedLength are also never cleared, so they can hold stale memory from earlier use of the buffer. Anyone who reads the file back sees a wrong size and trailing junk.

I keep the aligned write, since the NoBuffering path depends on it. Before the WriteFile call I zero the tail of the pinned buffer. After the unbuffered handle is disposed, I reopen the file with an ordinary FileStream and call SetLength(alignedBuffer.Memory.Length). That has to happen after disposal, because truncating through an unbuffered handle to a length that isn't aligned is not allowed. When the data length is already aligned, the cleared span is empty and SetLength does nothing. A test should write data whose length is not a multiple of the sector size and then check both the file length and the contents.